The selection logic that decides which ID, user-facing label and table belong to the current screen compares the form's current view and grid against bare numbers such as 2, 56, 26, 6, 17, 19, 1 and 14. Nobody reading it can tell which screen or grid each number means without looking elsewhere, and a renumbering would silently break these checks. The comparisons should read as the screens and grids they stand for, using the project's existing shared definitions, while behaving exactly as they do today.

Right now this routine clears m_SelectedIDs and then branches on m_Form.m_currentlyShowing and m_Form.m_currentGrid using plain integers. On the grid screen (2) it takes the ID, user label and table from the view definition through m_DataDef, then overrides them for three specific grids when preferujTabulku asks for KomisionalnaSkuska (56), Student (26) or Primacky (6). Separate branches handle the student register (17), the teacher register (19), the grades screen (1) and student payments (14). Later, once m_SelectedID is non-empty, the grades and payments screens are checked again with the same literals to read the actual selection.

The problem is purely readability and coupling. The numbers encode meaning held somewhere else, the same value appears in more than one place (1 and 14 each twice), and nothing ties these literals to whatever code sets m_currentlyShowing or m_currentGrid. I want each comparison to name the screen or grid it means. The project probably already keeps named values for these in its Const class, so I'll reuse those rather than introduce new ones here; the names I expect are the grid view, the student and teacher registers, the grades screen and student payments, plus the komisionálna skúška, archive and prijímačky grids. Before relying on them I still need to confirm each one holds exactly the value it replaces, especially that the archive grid really is 26, since the mapping is not obvious from the Student override alone.

I considered turning the view and grid identifiers into enums, which the repeated comparisons almost invite. That would mean changing the type of m_currentlyShowing and m_currentGrid and every place that assigns or compares them across the form, which is far more than this routine needs. Reusing the existing integer constants keeps the fields' types as they are and touches only this file. The table-name strings like "Student", "Trieda" and "Platba" stay as literals; they are data identifiers matched against preferujTabulku and the view definitions, and are out of scope for this cleanup.

The behaviour must stay identical, including the odd parts. On the payments screen a request for a table other than Platba still leaves the previous m_SelectedID, m_SelectedIDStrUser and m_SelectedTable untouched, and on the grades screen errors while reading the grid are still swallowed so the selection stays empty. The grid overrides still fire only when both the grid number and the requested table match, and the order of the if/else-if chain does not change. Since only the operands of comparisons are replaced, none of this should move, provided the constant values are right.

A test should pin down that, for each screen and grid value formerly written as a literal, the routine produces the same ID, label and table as before: the three grid overrides with their matching preferujTabulku, the two registers, both table choices on the grades screen, and the payments screen including the case where another table is requested and prior values persist. A simpler guard is an assertion that each Const value used equals its old number, which catches any mismatch directly.